When I open a QTL's details and follow the Left, Right or Peak Marker link, the marker details form that opens has no location and no score. Opening the same marker from a marker search hit shows where it sits on the map and its score. A QTL's flanking and peak markers matter mainly through where they fall on the QTL's own map, so the form opened from a QTL should show the marker's position and score on that map. For example, At_snp_101 on qPH1.1 should show 420 bp and a score of 95.

When the QTL details are assembled, GetMarkerDetails is called for the left, right and peak marker ids. It either clones the MarkerDetails the QTL already carries or builds a new one holding only MarkerId. Then it asks MarkerStore.PopulateMarkerDetails for BasicDetails and MarkerNames and merges the result. Nothing ever sets a mapping, and MappingDetails is never requested. So the marker form gets names and basic data but nothing to fill its location and score boxes. A marker hit's details probably arrive with a MappingId already set, which is why those show a location.

A marker can be mapped on several maps, and the place that matters here is on the QTL's map. So I'll pass qtmDetails.MapId into GetMarkerDetails. When the result has no valid MappingId, I'll look up the marker's locations through MarkerStore.GetMarkerLocationInfo with NumId.INVALID_ID and pick the first location whose MapId matches. Then I'll add MappingDetails to the load flags so the store fills location and score from that mapping. I could always ask for mapping details and let the store choose a mapping itself, but that might pick a position on some other map. Matching on the QTL's map keeps the details tied to the QTL. If a caller's instance already has a valid MappingId, I leave it alone.

If the marker has no location on that map, the MappingId stays INVALID_ID and the form just shows no location, as it does now. I need to confirm that PopulateMarkerDetails tolerates MappingDetails with an invalid MappingId. There are three call sites, all in this method's caller, and each gets the map id. A test should open qPH1.1 from a QTL search, follow the Left Marker link to At_snp_101, and check that the marker form shows "420 bp" and a score of 95 formatted in the current culture.